The shared test base carries more generality than any test still uses: its reflection helper can reach static and public methods, accept a Type as owner, and match null arguments, and its Dispose can be overridden. It should be cut back to what the tests actually need.

Right now Call treats the owner as a Type when it is one, searches instance and static methods both public and non-public, lets a null argument match any parameter, and invokes with a null target for static calls. Dispose is virtual. I'm cutting this back so Call only looks up non-public instance methods on owner.GetType(), matches each argument strictly with IsInstanceOfType, and invokes on the owner. Dispose becomes non-virtual. Keeping the wider version costs nothing at runtime, but it hides intent and lets odd call patterns in.

The edge cases change. A null argument no longer matches anything, because IsInstanceOfType(null) is false, so First throws instead of picking an overload. Passing a Type as owner now searches the Type object's own runtime class rather than the target type. Public or static targets are no longer found. So I need to check every caller of Call for nulls, Type owners or public or static targets, and every fixture that overrides Dispose, since those overrides will stop compiling. The existing tests that call private instance methods should still pass unchanged.